The sales receipt adjustment form misbehaves in several places. It fails on open when the configured bill message is shorter than two characters. Typing text that is not a number into the price, amount or total cells throws instead of refusing the entry. The sjprice cell doubles into batch_price for every unit, but the other paths halve or double only for weight units (kg, 千克, 公斤). A missing pack conversion quietly multiplies by 10. Please make these paths consistent and forgiving: bad input is refused, units are handled the same way in both directions, and a missing conversion means one-to-one.

The title line in the constructor takes `Substring(0, 2)` of the system config message for `bill_071`. When that message is empty or one character long, the form throws before it can open. I will take the left two characters with `g.xapi.left` instead. That helper probably returns whatever is there when the string is shorter, but I need to check that it does not throw and that it handles an empty string.

In the detail ItemChanged handler, the `sjprice`, `batch_price`, `amount` and `sum_sell` cases each call `double.Parse(e.Data)`. If a cashier types something that is not a number, the handler throws. I will switch each one to `double.TryParse`. On failure the handler sets `e.Action = ItemChangedAction.Reject` and returns at once, so no related column gets a half-computed value. I prefer rejecting over silently treating bad input as zero. A zero price or amount would recalculate `sum_sell` and overwrite good data.

The `sjprice` case is the real logic fix. Its comment says it doubles whatever the unit is, which is the opposite of how `batch_price` writes back to `sjprice`: that path halves only when the unit is in the "kg,KG,千克,公斤" list. Entering sjprice 10 on a per-piece item therefore sets batch_price to 20, and reopening it through batch_price shows sjprice as 20. I will read `unit` the same way the `batch_price` case does and apply the same membership test, so the two directions are inverses for each unit. I will update the comment to match.

In the pack-count path, a null `conversion` currently defaults to 10, while a value at or below zero is already forced to 1. Defaulting to 10 invents a pack size nobody entered. I will default to 1 so both kinds of missing data mean one-to-one, and correct the comment. The conversion default is part of the comment text and the 3×12 example still holds.

The SQL strings that take user text escape quotes by hand with `.Replace("'", "''")`. This happens in the vip card lookup, the wholesale bill count for `billid`, and the `remark`, prefix-match, `barcode` and `provider` branches of `AddCondition`. I will route all of them through `SqlText`, which the form probably already inherits. I need to check what it does beyond doubling single quotes, such as trimming or handling nulls. `ls_vipno` or `ls_value` could be null there, and `Replace` would throw on a null where a helper might not. For `billid`, the escaped value is written back into `ls_billid` before the count query, just as it is now, so the later reuse of that variable is unchanged.

Tests should cover the following. Opening the form with the config message empty, one character long and longer. Entering non-numeric text in each of the four cells: the edit is rejected and `batch_price`, `sjprice` and `sum_sell` keep their values. sjprice 10 with unit kg gives batch_price 20, and with a piece unit gives batch_price 10. A round trip through batch_price gives the original sjprice back. A null conversion with 3 packs gives amount 3, and conversion 12 still gives 36. Remark and provider searches still match values that contain an apostrophe.